The test suite repeats the same setup and checks across several test classes. Fight tests each build a fresh game with its own prefs file, write USER_INFO and the 0_1_2 team plus extra saves, then start the app. The fight-board and fight-panel tests each keep their own copy of reading the board out of the scene's Td objects. Nearly every class also carries its own "log has no exception" assertion, under different names. When one copy changes, the others drift apart. I want these shared in one place so the test classes read as scenario steps rather than plumbing.

Today several test classes start a game the same way. They create a Game whose prefs live in a temp file named with a fresh GUID, write USER_INFO and FIGHT_PET "0_1_2" through MainBackground.WriteJustPrefsStr, write any extra key/value saves, and step five seconds. FightBoardTest.Fight then waits one second. FightPanelTest.Fight runs "wait 1" followed by a tap at 360 900 to clear the goals cover. Play.Veteran does the same setup with PET_LAST_USE added, then quits to the menu through the pause menu. FirstRunTest builds the temp-file Game inline as well. Play.NewInstall has its own copy of that line too.

The cause is simply that no helper existed, so each file grew its own. The board reader is duplicated in the same way. FightBoardTest.Board scans Engine.SceneObjects for Td components with a non-negative type that are not being deleted, and indexes them by tagetPositionX/Y into a 9×8 grid. FightPanelTest.Gems runs a similar scan with its own filter, which adds a tagetPositionX >= 0 check. The "no exception in the log" check exists as FightPanelTest.NoException, MenuShopTest.Clean, and inline asserts in other places.

My plan is to move these into the Play helper class. NewGame gives a game with its own prefs file that has not started. NewInstall and FirstRunTest build on that. Play.Fight writes the saves, steps five seconds and waits one, which is exactly what FightBoardTest did. FightBoardTest.Fight becomes a one-liner around it. FightPanelTest.Fight calls it and then only needs "tap 360 900\nwait 1", because the leading "wait 1" is now inside Play.Fight. Veteran becomes Fight with PET_LAST_USE prepended to the saves, followed by the same pause-menu quit without its leading wait. The timing stays the same for both callers, since the one second of waiting simply moves into the shared step. I considered giving Fight a flag to tap the cover away, but the board tests want the cover up at first (F1 checks it), so the tap belongs to the caller.

Board moves to Play unchanged, and with it Play needs the UnityEngine using, while Veteran's Concat needs System.Linq. Gems then filters Play.Board() for types at most 2, no floor cover, and not moving. The one edge case to check is the old tagetPositionX >= 0 guard. Board writes each Td into the grid at its target cell, so a piece with a negative X would probably throw when Board indexes the array rather than being skipped. I need to confirm that no live Td with a type of 0 or more can sit off-board while a fight is running. Otherwise both Board and Gems could break. The isBeDelete filter already matches between the two.

NoException becomes one public helper in Play, and every class switches to it. MenuShopTest.Clean and FightPanelTest's private copy go away. FightBoardTest drops System.IO, FightPanelTest drops System.IO, and FirstRunTest drops System and System.IO, because nothing else in those files uses them.

No new behaviour is added, so the existing suite is the test. F1 must still see the cover up, 71 pieces and the level 6 DoLevel log line. The panel tests must still reach the menu and the win/lose panels with the same taps. The Veteran-based menu and shop tests must still land on ht_ui_main with their saved fields intact. If any of these fail, that shows the merged timing or the Gems filter drifted from what the old copies did.